The pause, dead and end panels show Restart, Exit and Quit texts, but clicking them does nothing. They should work the same way on all three panels. Restart reloads the level, Exit goes to the main scene, and Quit asks the application to quit. Without this, a player who pauses, dies or reaches the end has no way out except closing the game.

Right now the level builder gives the pause, dead and end panels their texts from TextData.json, and each panel is faded in by its controller. Nothing turns the restart, exit and quit entries into clickable controls. The options panel gets its buttons through a small helper that adds a Button to a named child and registers a listener, as they would be wired in the inspector. I plan to reuse that helper for the nine buttons: RestartButton, ExitButton and QuitButton on the pause panel, and the Dead and End versions of each. I won't write a separate input path for them. Restart should reload the level scene, Exit should load "Main", and Quit should end up setting EngineHost.QuitRequested. The handlers probably belong on GameController or the scene loader, and I still need to check which existing methods they call.

The test should go through every panel-and-button pair in a fresh load of SCENE_NAME. It opens the panel the way a player would: pressing Menu, taking 500 damage, or raising the end-map event. After a step it clicks the button by name and steps again. It then records Quit, the active scene's name, or nothing if the old GameController survived. So a Restart that leaves the scene untouched gets caught. QuitRequested is reset after each round so one result doesn't carry into the next. AssertNoExceptions confirms the reloads run cleanly.